The shop list item script checks every optional reference with an explicit boolean cast, such as `(bool)storeName` or `(bool)EventsManager.Instance`, before using it. The casts add nothing: Unity objects already convert to bool, so the casts only make the setup and click handlers noisier to read and review. The same style appears in the clothing tile script that drives the tutorial sparkle. I want these presence checks written in the plain form Unity code normally uses. The null and destroyed-object handling, and everything else these methods do, must stay exactly the same.

Each method in this class guards its optional references before touching them. `SetStore`, `SetVIPStore`, `SetCafe` and `SetSalon` check `backgroundNormal`, `backgroundPremium`, `storeName` and `iconImage`. `SetLock` checks `unlockedRoot`, `lockedRoot` and `iconImage`. `OnClickGo` and `GoToStoreCallBack` check singletons such as `EventsManager.Instance`, `PlayerStats.Instance` and `ShopListingController.Instance`. Every one of those guards is written as `if ((bool)x)`. The cast compiles because these are probably all `UnityEngine.Object` subclasses, and that type defines an implicit conversion to bool. That conversion returns false for both a real null and a destroyed object.

So the cast calls exactly the operator the compiler would apply anyway in a condition. Nothing is broken. The problem is readability: the casts suggest some unusual conversion is going on, and they clutter a file made mostly of guard clauses. Removing them and writing `if (x)` gives identical semantics, because the same implicit operator runs.

I considered writing `x != null` instead. Unity also overloads `==`, so that would behave the same, but it is longer and does not fit how the rest of the file reads. I do not want the `?.` operator or `is null` pattern checks. Both skip Unity's overloaded checks, so a destroyed but non-null reference would stop being treated as missing. That would be a real change in behaviour, and I want none. The plain implicit form is the only rewrite that keeps the same operator and reads cleanly.

The branch structure must stay as it is, because some guards carry side effects that depend on them. In `SetStore`, the `isPremiumStore`, `isCafe` and `isSalon` flags are reset only inside the `storeName` block. The same is true for `isPremiumStore = true` in `SetVIPStore`, `isCafe` in `SetCafe` and `isSalon` in `SetSalon`. Those assignments must not move out of their blocks, so I only touch the condition expressions. The same goes for the `supressVIPStoreHighlight` branch in `SetVIPStore`. I also have to be careful with compound conditions elsewhere. In the tile script, a line like `bool showTutorial = TutorialController.Instance && itemID == ...` still works without the cast, because the operands of `&&` get the same implicit conversion. Any `(bool)` cast on something that is not a Unity object, such as an `object` or a nullable value, is a real conversion and must stay.

The tile script gets the same treatment in its tutorial handling. Its guards on `PlayerStats.Instance`, `SparkleManager.Instance`, `TutorialController.Instance`, `mTutorialArrow`, the Done button, its `BoxCollider` and the `ParticleEmitter` all drop their casts. The conditions and their order stay identical. It is probably worth searching the project for other `(bool)` casts on Unity references so the style ends up consistent. Each one still needs a check that the operand really is a `UnityEngine.Object` before the cast comes off.

There is no new behaviour to test, so a test should pin down that nothing moved. Calling `SetStore`, `SetCafe`, `SetSalon`, `SetVIPStore` and `SetLock` on an item with unassigned fields should still not throw. The same calls with a destroyed `storeName` should still skip the flag updates. `OnClickGo` with no `EventsManager` instance should still take the fallback path. The tile script's tutorial sparkle should still be created and removed only in the `AddBattleEvent` stage.